Every test manager, UST included, keeps its detail test data in a generic model helper that does not say it tracks only one selected test. The type these managers use should state that single-selection meaning. That makes the intent clear, and it leaves room for a separate multi-selection variant later.

UstTestManager has a private readonly detailDataModelHelper field. It is typed as ModelHelper<UstTestInformation, TestInformationAdapter> and built in the private constructor with OnModelChanged as its change callback. Nothing in its name says that it follows the single test chosen in the tree. The other managers (PTA, Mire, ETF, BASD, Magic Screen, MAUS, Tymp, SOAE, Tinnitus, TEOAE Diagnostic) follow the same pattern. So I am switching all of them together to SingleSelectionModelHelper, keeping the same type parameters and passing OnModelChanged as before.

I am changing the type in both places, the field declaration and the construction. I am not adding a wrapper or an alias, so there is one clear name. The helper class still needs a look to confirm it exposes the members UstTestManager already calls, with the same constructor signature. A build across all the managers, plus the existing selection and change-notification tests, should show that loading a detail record and raising Changed still behave the same.